The guild chat board branches on bare numbers. Chat entries are dispatched by Type_I values 1, 2, 3 and 4. The friendly-battle wait is triggered by a GuildType of 12. The timestamp code builds a hand-written 1970-01-01 08:00 base. A reader cannot tell what these values mean without looking up the protocol, and if the server's enum values ever shift, the code will break silently. The same kind of literals appear across mail, localization and HTTP handling. The board should express these checks in terms of the named chat types, guild content types and the shared time base, with no change in behaviour.

Today the history-loading loop in GuildChatBoard reads Type_I from each entry and compares it to raw integers. A value of 1 goes to AddChat, 2 to RequestCard, 4 to PersonnelChange and 3 to AddVideo. The side-shift logic also checks Type_I == 1 before calling SetTalkPos. The incoming-message handler treats GuildType 12 from the local PlayerID as the cue to close Guild_AskFriendliesBoard and call SetFriendlyBattleMask. The time display builds its epoch as new DateTime(1970,1,1,8,0,0) and adds ServerTime seconds to it. All of this works, but it works only because the numbers happen to match definitions that live elsewhere.

I'll replace the literals with casts of the named values: ChatType.Chat, Request, Video and System for Type_I, and DortaZo.GuildContentType.FIGHT_REQ for the guild content check. The mapping I rely on is 1 for chat, 2 for request, 3 for video and 4 for system/personnel. That mapping has to hold exactly. I still need to confirm that ChatType's values line up, and that FIGHT_REQ is really 12, before relying on them. Otherwise the dispatch changes quietly. I'm choosing casts over switching the data access to a typed enum because QueryInt returns int everywhere. Casting at the comparison keeps the change local and matches what the other files do with ItemDropType.Card, MailType.PVEBattleMail and GuildMemberLv, while MsgCmdDef.HTTP_ERROR is compared through ToMsgID() instead.

For the epoch I'll use AppConst.ChinaStandardTime. It should equal the 1970-01-01 08:00 value it replaces, and I need to check that its DateTimeKind matches. A different Kind wouldn't change AddSeconds, but it could change any later conversion. The order of the else-if chain for Type_I doesn't matter because the values are distinct.

This is a refactor, so a test should pin down that behaviour is identical. Feed entries with Type_I 1 through 4 through the loader and check that each reaches the same handler as before. Check that a GuildType 12 message from the local player still shows the friendly-battle mask. Check that a fixed ServerTime produces the same formatted time string as the old hand-built epoch. Also check that any Type_I outside those values still falls through untouched.